Reloading the installed-printer list leaves the old printer entries still polling, so those pollers keep holding jobs on their queues after the list has been replaced. The stale entries should stop working when the list is reloaded, so that only the current entries act on print jobs.

When the printer list is loaded, `arrStampanti` is rebuilt with `ReDim arrStampanti(0)` and refilled from the registry. Any `sStampanti` objects already in the array are just dropped. Each one owns a `myTHClass` that polls its queue, and nothing stops that poller. So after a reload the orphaned pollers keep holding jobs alongside the new ones. `sStampanti.Dispose` also does nothing useful here, because it only calls `Me.Finalize()`.

I'll have `Dispose` dispose `myTHClass` first. Before the `ReDim`, I'll walk the existing array and dispose each entry. I'm doing it explicitly because waiting on finalization wouldn't stop a running timer or thread promptly. The array can be Nothing on the first load, and slot 0 or other slots may be Nothing, so both cases need guarding. I still need to check that `myTHClass.Dispose` really stops the poller and is safe to call when polling never started. A test should pin this down: load the printers twice, submit a job, and confirm it is handled once and that no leftover poller holds it.